The input loop checks each word of a line against the accepted key names by rebuilding that list from a space-separated string on every check. The accepted names should live in one place, be built once, and stay easy to read and extend.

Right now the filter in Main splits the literal "left right up down fire1 fire2" for every key in t_Keys, on every input line. That allocates a fresh array on each lambda call. It also leaves the valid-key list as a magic string inside a query, separate from the prompt text that lists the same names. I'd rather hoist the list into a static readonly array on Program and have the lambda test membership against it. A HashSet is possible, but with six entries a plain array with Contains is clear and cheap enough.

Behaviour must not change. Words are already lowercased with ToLowerInvariant before the check, so the array entries stay lowercase. The first unknown key still gets reported with the "skipped, unknown key" message and the line is skipped. A test should feed a line with every valid key and expect no skip. It should also feed one with a bogus word like "jump" and expect that word named in the message.